The symbol wrappers in the Display namespace get the native handle for every engine call from NativeRuntime.GetContext(). The runtime's entry point for that handle is now NativeRuntime.GetBridge(), so these call sites are out of step with it. TextBackground and the other symbol classes should get the handle from the bridge accessor, with the same behaviour and the same public API as today.

Every member of TextBackground goes through NativeRuntime.GetContext() and passes the result as the first argument to a native delegate's Invoke. That covers the constructor's TextBackgroundCreate, the ScaleToFit getter and setter, and the marker symbol getter and setter. The marker getter wraps its result in HandleExtensions.ToObject<Symbol>, and the setter passes the value through without a type check. The need is a rename in the runtime, not a fault in the logic. I only swap the accessor, to NativeRuntime.GetBridge(), and leave the arguments, the mapping to Symbol and the unchecked setter alone.

I could keep GetContext() as a forwarding alias so nothing has to move. I would rather move every caller together so there aren't two names for one thing. SimpleMarkerSymbol, MultiLayerSymbol, LineFillSymbol, MarkerLineSymbol and the rest of the Display classes get the same edit. I still need to search the project for any GetContext() caller left over, since one would fail to build or hit a stale path. A test should build a TextBackground, set and read ScaleToFit and the marker symbol, and confirm the values and the mapped Symbol type come back as before.